In the new journal voucher dialog, removing a line with "Satırı kaldır" leaves the running total label as it was. The TL debit, credit and difference figures then no longer match the remaining rows, so the user may think the voucher balances when it does not, or the reverse. After a line is removed, the total should show the rows that are left.

The voucher dialog keeps a label with TL borç / TL alacak / Fark. The "Hesap satırı ekle" button calls `update()` after it adds a row, and it is probably also wired to cell edits. The remove button's handler only calls `g.Rows.RemoveAt` on the selected row, which must not be the new row. Nothing recomputes the total after that, so the label keeps counting the deleted line. The simplest fix is to call `update()` at the end of that handler, the same way the add button does. I could hook `g.RowsRemoved` instead, but the code already calls `update()` explicitly after adding a row, and one call keeps the handler consistent with its neighbour. If no row is selected or the new row is selected, calling `update()` does no harm: it just recomputes the same figures.

Saving is unaffected, because it reads the rows again through `ReadJournalRows`. The test should fill a voucher whose lines balance and add an extra "100 Kasa" credit line. It then selects only that row, clicks "Satırı kaldır", and checks that the label reads exactly "TL borç: 100    TL alacak: 100    Fark: 0" before saving.